The expression grids on the role assignments page can't start a new, empty row for a role. Inserting a row should create a blank assignment that belongs to the role, carries the chosen "include children" setting, and stays detached until the user adds it. Also, callers building group or user assignments shouldn't have to spell out every unused argument.

Today RoleAssignmentData has one internal constructor. It takes id, roleInternalId and the entry type, plus every group field and every employee field. It copies only the fields that match the type, such as employeeId, employeeName and employeeEmail for RoleAssignmentEntryType.User. Then it sets state to Detached last, so those assignments count as initial data. For an insert from the grid there is no type or target yet, only the role and whether children are included. Nothing lets me express that without inventing a type.

I'm adding a small constructor taking id, roleInternalId and includeChildren. It also ends by setting state to Detached, so the blank row starts Detached rather than Modified. I'm also giving the existing constructor's optional fields null defaults, so group-only and user-only callers can pass just what applies. The employee id parameter becomes assignedUserId, which is clearer at call sites with named arguments. Any existing callers that pass employeeId by name probably need a look. A test should confirm both constructors yield Detached objects with the expected fields and no other data set.